The unmanaged helper types in the std namespace have meaningless names: cb, ca, cw, cx and cs. A reader of BTNetwork, BTDevice, the forms or the tests cannot tell that one is a wide string, one is an error holder, and the others are the lists of local radios, remote devices and a device's services. They should get descriptive names that say what each one holds. Every signature and caller should use those names, with no change in layout or behaviour, so the Bluetooth code is readable and easier to maintain.

Right now BTNetwork.LocalDevices takes a std.cw* list and a std.ca* err. RemoteDevices takes a std.cx*. The fail helper writes into err->message through std.ca*. BTDevice keeps its name in a std.cb field and its services in a std.cs field, and Services and Update also report through std.ca*. The doc comments in the std file already say what each struct is: a wide string, an error holder whose first field is the message, the local radios, the remote devices, and a device's services. Only the names hide it. I'm renaming them to wstring, error, local_vector, remote_vector and service_vector so the names match those comments.

This is purely a rename. The struct layouts, field names (ptr, len, message, first, last, beg, end) and the @new and delete helpers keep the same shape. I am not adding aliases or wrappers, because keeping the old names around would only keep the confusion alive. Field order matters: error's comment relies on message being first so that a wstring* cast of it reads the text. Renaming leaves that intact, and I'll update that comment to say wstring*. The public field names iName and iServices on BTDevice stay as they are, so code that reads them only needs its type annotations changed.

Every caller has to follow: the device form's err and iServices pointer, the network form's err, DevLoc and DevRem along with their allocation, default-initialisation and DeleteUnmanaged, CheckBTHardwareMessage, and the DeviceForm tests. Other files probably use these types too, so I'll let the compiler find the rest. No behaviour changes, so the existing tests passing after the rename is the check that matters.